When the virtual robot builds an AI file, it rewrites the team's GetTeamName function. If that function has extra lines, such as a comment, the rewrite leaves a stray closing brace and the file fails to compile. Any GetTeamName body should build cleanly.

Before rewriting, the code blanks the lines from iStart up to iEnd. Going by the existing comment, iEnd is the line of the function's closing brace, so that line is not blanked. When iEnd - iStart >= 3, it writes the signature, "{", the return line and then "}" at iStart + 3. That is only correct when the gap is exactly 3, because then iStart + 3 is the closing brace's line. With a larger gap, for example when the body has a comment before the return, the "}" lands on a blanked line inside the old range. The original brace at iEnd stays in place, so the function gets an extra "}" and the build fails.

I will write the "}" at iEnd instead. For a gap of exactly 3 the result is the same as now. For larger gaps, the unused lines between the return line and iEnd stay blank. I will update the comment to match. The >= 2 branch and any smaller cases probably need a look for the same assumption. A test should use a GetTeamName whose body has a comment line and check that the AI file still builds.